Issue 15: a fresh database loaded with only the seeded catalog rows (database/02_catalogos.sql) has to be enough to run the station. From those rows alone I want to make a manual cash sale and issue a counter invoice in series 1. The printed invoice file must take its subtotal and IVA from the invoice articles, because with IEPS the total divided by 1.16 gives the wrong IVA. A paid invoice must offer ReImprimir in the company's invoice list and reprint under its own folio. Sending the same ticket to the print queue twice must be refused.

The facturacion tests have always worked on their own fixtures. Preparar gives the caller's workstation ('localhost', NumEs 1) series 7001 and 7002 and builds format 7001 with its products. It then sets the Preparado flag so none of that runs again. EntrarConSerie enters a page, checks that "F7B" is listed, and clicks the postback link in the row whose cell ends in "7001</td>". Nothing here touches what the seeded catalogs alone provide, and issue 15 is about exactly that.

The first new test points the workstation at the seeded series 1 and 2. It sells two of the seeded oil (product 4) by hand at cash. It expects the confirmation text, a TMovs row for 240 and the existence lowered by 2. Then it invoices Magna for $450 plus two oils in series 1 and expects a total of 690 and article IVA of 93.79. The second test inserts an invoice by hand and calls ImprimirFactura with seeded format 1. It checks that the subtotal, IVA and total lines end in 596.21, 93.79 and 690.00, not the 95.17 that 690/1.16 would give. Whatever fixes are needed in the pages, the printing code or the seed script itself, these tests fix the outcome.

Changing the workstation's series has a side effect. Because Preparar returns early once Preparado is set, any later test in the same run would still find series 1 and 2 on the workstation. So I move the flag check after the two workstation statements. The insert-if-missing and the update to 7001/7002 then run on every call, and the format and product setup still runs once. I prefer this to restoring the series at the end of the seeded test. A failed assertion would skip that cleanup, and the next test would break for no visible reason.

EntrarConSerie has to pick series 1 now, and the old pattern cannot be widened as it stands. "1</td>" would also match "7001</td>" or "11</td>". I anchor the pattern on "<td>" plus the series, with the series as an optional parameter defaulting to "7001". The "F7B" check becomes a second optional parameter, so the seeded test can pass "<td>B</td>". Existing callers keep their behaviour through the defaults.

The third test covers reprinting a paid invoice. It puts a fully paid invoice (Monto 50, MontoPagado 50) in series 7002. It asserts that the invoice's row in listar_facturas is not painted red and offers option 83, ReImprimir. Then it pulls the arguments out of the row's combo(...) call and requests reimpresion_factura.aspx the way the list's script would. It expects a redirect back to the list, a print file whose first line holds F7B15 at the folio position, and the invoice still not cancelled. Building the URL from the row's own arguments keeps the test tied to what the page emits, not to my guess at it.

The print-queue part goes in the pump tests. Sending the same ticket a second time must show "Esta Venta ya se Encuentra en la Cola de Impresion" and leave exactly one TImpresionesPend row for that movement. The pages and the printing code probably need changes to make these tests pass, and I still need to confirm what the seed script is missing.